The payments-record cloud service gets wrong data from this payment part. The time of each movement is sent in 12-hour form with no AM/PM marker. So a 3 p.m. sale and a 3 a.m. sale carry the same time, and the records cannot be ordered or matched to the gateway. Also, plan type 4 should be treated like plan type 3: those payments must not be recorded in the cloud service. Today they are. Finally, the part should talk to the payments-record service through the same client the other payment parts use.

Right now there are four places where the code builds a `BasicHttpBinding` with transport security and three-minute timeouts. Each one creates a `WServicio.PSServicioMPClient` against the same MPService endpoint. One calls `GuardaFolio` after a transaction. Another calls `GuardaMov`. A third is the standalone `GuardaMovimiento` call. The last calls `GuardaInvalida` with the reference. Two of them, the `GuardaFolio` block and the `GuardaMovimiento` method, sit inside a check that skips the cloud call when `Convert.ToInt32(tipoPlan_) != 3` is false. So plan 3 stays local and every other plan, 4 included, gets posted.

The time problem is a plain format mistake. `GuardaFolio` and `GuardaMovimiento` both pass `DateTime.Now.ToString("hh:mm:ss")` as `HORA_MOVTC`. In .NET, `hh` is the 12-hour hour, and no `tt` follows it, so the afternoon is lost. The log lines close by already use `HH:mm:ss`, which is the 24-hour form. The date field is `yyyyMMdd`, which gives nothing for the time of day. I switch both hour arguments to `HH`. I should also check what hour format the `GuardaMov` call passes, and fix it the same way if it uses `hh`.

For plan type 4, the smallest fix is to widen the two existing conditions so they skip both 3 and 4. I could gather the excluded plans into a set, or parse `tipoPlan_` once, which is neater. But the value is converted inline in two separate methods, and two values don't warrant a helper. I keep `Convert.ToInt32` as it is, so a non-numeric `tipoPlan_` still ends up in the surrounding `try` just as it does today. The `GuardaMov` and `GuardaInvalida` paths have no plan check in their code. I leave them alone rather than guess that plan 4 should skip them too. That choice is worth confirming with whoever owns the plan types.

For the client, I point all four spots at `ZenviTia.ServicioMP.PSServicioMPClient`. That is the shared client of `IPSServicioMP`, used by this part and the other payment parts. Its `GuardaFolio`, `GuardaMov` and `GuardaMovimiento` methods take the same 21 arguments, in the same order and types, that the calls pass today. `GuardaInvalida` takes one reference string. So the call sites don't change apart from the type name. The binding and endpoint building stays copied in each place. Pulling it into one factory would be tidier, but it isn't needed for this change.

Other things need to change along with this. The project has to reference the shared client, and the old `WServicio` service reference probably has to go, or at least stop being what these calls use. Any configuration tied to the old reference should be checked. The console host that runs this part's commands through the stubs should keep working with the new client.

A test should pin down three things. First, a movement posted in the afternoon reaches the record service with a 24-hour `HORA_MOVTC`, such as 15:xx:xx rather than 03:xx:xx. Second, a payment with plan type 4 makes no `GuardaFolio` or `GuardaMovimiento` call, the same as plan 3, while plans 1 and 2 still post. Third, `GuardaInvalida` still sends the reference. Running the commands against the ServicioMP stub and checking what it received would cover all three.